The test helper that reads an input's value by id is unreliable. It can return the wrong value or miss the input, for example when the id has regex characters or an earlier attribute's quoted text looks like an id. It should match on the real id attribute.

Today Value builds its regex by splicing an id clause into the Input pattern at its "*>" text. The id goes in unescaped, so characters like "." or "$" are read as regex syntax. The lazy part before " id=" is also not held to attribute boundaries, so it can probably lock onto id="…" text inside another attribute's quoted value. The trick also depends on Input always containing "*>" at the right spot. Escaping the id would fix only the first problem.

Instead I'll walk every match of the plain Input pattern, pull each tag's id with Attribute, and accept an exact match or one ending in "_" + id. That keeps the "ends with the given name" contract from the summary and still returns null when nothing matches. Inputs with no id come back null from Attribute, so I guard for that. Tests should pin down a prefixed id, an exact id, an id with a dot, and a decoy id inside a quoted value.